Each test class in the UI job tests has its own timer-based helpers for answering modal dialogs. They wait for a form to open, then fill it in or click a button. DataEntryJobTests has a private OnDialog, plus one more inline timer in the user-management test. MetadataMappingJobTests and CustomizationGalleryJobTests have their own AnswerOK, Answer and AnswerFolderDialog copies, and these differ slightly in how they match forms and in their intervals. I want one dialog-answering behaviour that every test class uses. Fixes and improvements to how dialogs are caught should apply everywhere, and the tests should read the same way.

Today DataEntryJobTests answers dialogs in two ways. Most tests call a private shared OnDialog(sType, oAct). It starts a 300 ms WinForms Timer, scans Application.OpenForms on each tick, stops at the first form whose type name equals sType and is Visible, then runs the action on it. The user-management test does not use that helper. It builds its own timer inline and matches with TypeOf oForm Is frmDE_UM_Details, with no Visible check. Other test classes repeat the same pattern again with 200 ms timers and different matching rules: type checks against DI5_MessageBox.frmMessage, a name-or-type check for frmSDMXRegistryDetails, and "any modal form with an OK button" for the folder dialog.

The problem is not one bug. The same small mechanism exists in several copies with small differences, so a fix in one copy does not reach the others. The inline frmDE_UM_Details timer is the clearest case. If the details form existed while still hidden, it could act on that hidden form, which OnDialog never would.

The shared DataAdmin helper class already holds things like Member, Invoke, AllControls and a timer-returning function just above where I'd put this. So moving OnDialog there as a public shared function is the natural step. Its body stays exactly as it is now: 300 ms interval, match on GetType.Name plus Visible, stop, act once, return the timer. I'll rename every call in DataEntryJobTests to DataAdmin2.OnDialog and delete the private copy. I'll also replace the inline frmDE_UM_Details timer with DataAdmin2.OnDialog("frmDE_UM_Details", …) using the same four actions. I could have kept per-class helpers and only deduplicated inside each file, but then the drift between files would remain, and the other classes need the same thing.

A few edge cases matter. Matching by type name instead of TypeOf works here because the frmDE_* names are unique. For the folder dialog in CustomizationGalleryJobTests, the match becomes "DialogForm", the common dialog form type under Mono, and the action looks up the OK button through AllControls. That ties the test to Mono, so I'll put a comment next to it. The new Visible requirement changes the user-management test slightly: it now waits until the details form is actually shown, which is closer to what a user sees. The timer still stops before it acts, so it can never fire twice. If the dialog never opens, the timer keeps running after the test. Where that matters, callers should hold the returned timer and stop it.

Other files also need changes. MetadataMappingJobTests's AnswerOK and inline registry-details timer, and CustomizationGalleryJobTests's Answer and AnswerFolderDialog, should move to the shared helpers. Message boxes have their own shared AnswerOK, which can take a list that collects the box texts. Callers stop its timer after the call they're answering and assert on the count, for example Assert.Single in place of the old counter array. I still need to check that AnswerOK's signature, with the optional list and a Timer return, matches how both call sites use it.

For testing, the existing job tests are the check. The user-management test should still end with three rows in UltraGridUsers after the New button. The autoselect, add-source, add-date, sort, footnote and information dialogs should still be answered. Nothing beyond that needs pinning down, since the helper's behaviour does not change. A hang or a missing row would show that a dialog was not caught.